Syncing with unlimited depth (-1) doesn't reach deep folders. A file three or more levels down in the cloud never arrives locally, and a deep local file never gets uploaded, so a full sync quietly leaves most of a tree out. Depth -1 must reach every level in local refresh, cloud refresh and sync. Separately, when the sync deletes a cloud file it uses the folder delete operation, which is wrong for a file. A cancellation raised while items are being deleted is only logged, and the loop carries on instead of stopping the pass.

Today each recursion in RefreshLocalContent, RefreshCloudContentAsync and SyncAsync passes depth - 1 to its subfolders. It only recurses when depth > 0 || depth == -1. The comment says -1 "stays negative and keeps matching -1", but it doesn't. The top level gets -1 and passes -2 to its children. For a child, -2 fails both tests, so its subfolders are never visited. Unlimited depth therefore reaches only two levels. The fix is to pass -1 through unchanged at all three call sites and to correct the comment. I considered changing the guard to depth != 0 or depth < 0 instead, which would also work, but it would make any negative number mean unlimited. Keeping -1 as the single sentinel matches how the guard is already written, and positive depths still count down to 0 exactly as before.

In the delete pass, the branch for a ManagedFile that IsCloudAvailable calls _manager.Access.DeleteFolderAsync with the file's cloud ID. That should be DeleteFileAsync. The rest of the branch stays as it is: _CheckLastAccessResult, removal from AllCloudFiles, and SetCloudFile(null).

The per-item try/catch in the delete loop logs every exception and keeps going, which is right for one failed item but not for a cancellation. I'll call _CheckLastAccessResult(true) first in the catch. It is probably the existing way to surface a cancelled access as an exception, so the pass aborts while ordinary failures are still logged. How it treats the true argument still needs a look before I rely on it.

A test should build a cloud tree and a local tree each several levels deep, with Depth -1 in the settings. It should run RefreshAsync(-1) and then SyncAsync(-1), expect true, and check that the deep file arrives on each side. The file delete and the cancellation behaviour would need their own coverage.